The interop assembly for the Arena model events does not build cleanly, and the event interface is part of the problem. Its by-reference results (the read buffer in the file-read event, the return values of UserFunction and UserRule, the message and status of the RealTime* events, and the max time advance) are declared as output-only. The sink code that implements or raises these events probably expects them to be passed both ways, as writeBuffer already is. I want the interface to agree with its implementers. Every DispId, name and parameter order must stay the same, so the host keeps dispatching events correctly.

Today the events interface declares several parameters as C# out with only the Out marshalling attribute. This covers readBuffer in the file-read event, pRetVal in UserFunction and UserRule, retval in RealTimeInitialize, RealTimeSend, RealTimeReceive and RealTimeTerminate, and time in RealTimeGetMaxTimeAdvance, while the message string in RealTimeReceive is also C# out but carries only BStr marshalling. Every one of these members is PreserveSig and void, so these parameters are the only way a handler hands a value back to the host. Next to them, the write-file event already passes writeBuffer by ref with In, so the interface mixes two conventions for the same kind of by-reference argument.

The broader job is getting the project to compile. Elsewhere the same effort comments out Finalize calls that trigger CS0245 and fences off duplicate enums and interfaces behind ARENA_DUPLICATE. In this file the out/ref mix is what I need to fix. C# treats out and ref as different for interface implementation, so a sink class or delegate set that uses ref for these arguments would not satisfy the interface. I still need to check the sink helper and delegate declarations to confirm they use ref. Semantically, ref also fits the COM side better. A dispatch event delivers these as by-reference variants that the host has already set up, and the caller's value should be visible on the way in and copied back on the way out.

I could switch the implementers to out instead. I don't like that, for two reasons. It would make writeBuffer the odd one out. It would also force every handler to assign each result even when it has nothing to report. With ref, a handler that leaves retval or pRetVal alone simply hands the host's initial value back, and that is a reasonable default for status codes. So I'll make each of these parameters ref with In and Out. For the RealTimeReceive message I'll keep the BStr marshalling and just make it ref. The DispId, PreserveSig and InternalCall attributes, the names, the parameter order and the parameter types all stay as they are, because the host binds by DispId.

There are edge cases to handle. For readBuffer as a ref System.Array, a handler may replace the array or fill the one it was given, and both must marshal back. For the message string, the host's value now flows in, and a handler that doesn't assign it returns that value unchanged. The doc comments still describe retval and the message as out, and I should probably reword them so they don't mislead readers. The comment about SimanError sitting out of DispId order is still accurate and stays.

Beyond this file, I need to look at every class that implements this events interface and every delegate type for these events. Any that still say out must change to ref. Call sites that used out arguments need initialized variables passed with ref. I'll search the project for each of the affected method names.

A test should do three things. First, it should check that the project compiles with a sink implementing the interface. Second, it should check through reflection that each affected parameter is by-ref with both the In and Out attributes set. Third, it should check that the DispIds are unchanged. Ideally it would also raise UserFunction and RealTimeReceive through the sink with preset values. It would then confirm that an untouched parameter comes back unchanged and that an assigned one comes back with the handler's value.